When the army list is sent, the entered unit counts are never included in the queued message. A field holding non-numeric text throws, and repeated sends keep piling stale counts into ArmyCount. Each send should carry exactly the current counts, and bad input should not throw.

The send method builds "7|" plus the player name, then walks inputFieldList. Empty fields become "0" and the rest go through int.Parse, so any other non-numeric text throws. The counts are appended to ArmyCount, but that list is never cleared, so a second send keeps everything from the first. The queued string is only the header plus message, so the server never receives the counts at all.

I clear ArmyCount at the start so it holds only this send's values. I switch to int.TryParse, which leaves zero on failure, so junk text counts as zero the same way an empty field does. Then I append the counts joined by commas, in field order, after the message. The receiving side probably needs a look to confirm it expects that trailing comma list. A test should send twice and check that the second message has only its own counts. It should also check that text like "abc" becomes 0 instead of throwing.